When the song lookup takes too long and hits its own time limit, the flyout shows nothing and the user is left waiting with no explanation. The flyout should show a message saying the lookup took too long and suggesting a retry. Closing the flyout or the window should still end the lookup silently.

Right now every OperationCanceledException in the song lookup is swallowed with an empty catch. That suits cancellations from closing the flyout or the window, where nobody is there to read a message. But the lookup probably also has its own time limit, and when that cancels, the status text is left in its pending state. The user can't tell a timeout from a lookup that is still running. The other failures, such as HttpRequestException and JsonException, already write "The song could not be found. " plus the error message into status.Text, so only the cancel path gives no feedback.

I'll tell the cases apart by checking listening.IsCancellationRequested. My understanding is that this token covers the flyout and window cancellations, though I should confirm that it really combines both. If it is not set, the cancel came from the time limit, so I write a timeout message in the same style as the existing ones. Putting that check inside the existing catch avoids adding another exception filter. A test should cover both paths: a timeout shows the message, and closing the flyout leaves status untouched.